The message class's `datasourceId` field definition uses an integer primitive type name that no longer matches what the `PrimitiveType` enumeration expects, so it no longer lines up with related message classes. It should report an integer type the rest of the code accepts, so field metadata stays consistent.

Today the `datasourceId` field is described in two places: the field-id lookup (the case 6 branch matching 5798976) and `getAllFields`. Both build an `Fdef` with `PrimitiveType.TYPE_INTEGER`, id 5798976 and both flags false. The integer member of `XmlManagedMsg.PrimitiveType` should be referred to as `Int`. That is probably a rename, since the sibling class with `deletedCount` moves to `Int` too. Other classes are also dropping their `uint` casts and `u` suffixes on field ids. That suggests the `Fdef` id parameter is now plain int. Here the literal is already an int, so only the type member changes.

I change both sites together. If I changed only one, lookup by id and enumeration of all fields would disagree on the type. Name, id and flags stay as they are. Other generated classes that still reference `TYPE_INTEGER` need a look. A test should check that looking up 5798976 and calling `getAllFields` both give `datasourceId` with type `Int`, id 5798976 and both flags false.